On the PF755 PCAM wizard's axis general page, the parameter-bound controls still declare their parameters with the old per-control type values, such as the unsigned-integer type. The other wizard pages are moving to the parameter library's single shared parameter type. Until this page does the same, it no longer matches the library and the rest of the wizard, and it probably does not build. Every control on the page should bind to the same drive parameters as before, on port 0, using the library's current parameter type. The page should then load in the designer and read and write the cam axis settings as it did before.

In the PF755_AxisGeneralPage designer code, each control that binds to a drive parameter gets a ParameterID built from a port, a parameter number and a ParameterType. Every one of them currently uses ParameterType.UINT. That covers the three select controls, each with a DescUnits holder and an IC combo (1392, 1399, 1401). It also covers the text boxes for set point, offset position, offset correction, X and Y span, X and Y scale, and cam velocity (1393 to 1398, 1400, 1402). The text boxes also set ParameterNumber with an explicit `((uint)(NNNNu))` cast. The file has no `using ZenmeTro`, even though ParameterID and ParameterType are referenced unqualified.

The related pages show the direction. The cam page, the profile wizard and the HPC motor data page all replace their type values with RealParameter, whether those were CurrentParameter, eNumerical32bit or Long. They also drop the uint casts on ParameterNumber, and the cam page and the HPC page add `using ZenmeTro`. That suggests the library has collapsed its parameter type enumeration to one value for these bindings. The old members probably no longer resolve, and this page is one of the places still using them. The fix is to align this page with the others rather than invent something local.

One option is to fully qualify every reference as `ZenmeTro.ParameterID`, as parts of the profile wizard do. I prefer adding `using ZenmeTro` at the top, as the HPC page does. It keeps the designer lines short and consistent with the existing unqualified style in this file. I still need to check that no other imported namespace also exposes a ParameterID or ParameterType, which would make the unqualified names ambiguous.

For ParameterNumber I write plain literals like 1400. If the property is now an int, that matches it directly. If it is still a uint, a constant int in range converts implicitly, so the literal compiles either way. PortNumber on this page is set with `((byte)(0))`, and I leave it as it is. The value stays 0, and I have no reason here to think the byte setter changed. I also keep the same parameter numbers, and I keep each ParameterID number equal to its control's ParameterNumber, so the bindings point at exactly the same drive parameters as before.

The select controls are the edge case. They are enumerated selections, not numeric values, and both the DescUnits holder and the IC combo carry a ParameterID. Moving them to the same single type is consistent with the other pages. Still, I want to confirm that the holder derives its enumeration text from the parameter ID and not from the type. Otherwise the combos could come up empty. The other touched files still need building too, along with any pages not yet converted that still use the old type names.

A test should load this page and check every parameter-bound control. Each one's ParameterID should carry port 0, the expected number and the shared type, and each text box's ParameterNumber should equal the number in its ParameterID. It should also check that the select combos still populate their choices and that the text boxes read the drive values through the binding. Opening the page in the designer is worth a quick check as well, since this is designer-generated code.